The host starts the first scene without the app-start signals a game gets. Objects there never receive focus or resume before their first frame, and the OnGUI pass only runs once a GUI button has been pressed. The expansion-file check and the overlays therefore cannot behave as they do in a game. Starting the host and starting a test world should boot the same way, and the storage folder should exist from the start.

Today Main loads Registry.FirstScene with LoadSceneMode.Single and steps one frame. Nothing broadcasts OnApplicationFocus or OnApplicationPause, so components in the first scene that wait for focus or resume never get them. Ui.HookGui is only called lazily from PressGui, so OnGUI overlays such as a frame-rate label draw nothing until a GUI click happens. The test World.Start copies the same load-and-step code, and the two paths can drift apart.

I will move startup into one public Boot on Program. It hooks the GUI, loads the first scene, broadcasts focus true and pause false, then steps, and both Main and World.Start call it. Since HookGui then runs once per boot, the guiHooked latch and the call from PressGui go. Engine.Reset probably clears AfterFrame, but that needs a look, or the OnGUI handlers will stack up across tests. Settings.Use also creates StorageFolder, so the expansion check has a folder to look in. Tests should pin down two cases: with the expansion file present the game reaches Main, and without it the scene stays on Expansion and shows the warning popup.